The thumbnail control always shows its zoom button, even when it is only showing an icon placeholder and has no real image behind it. Zooming in on an icon is pointless and confuses users. Screens that use the control need a way to mark a thumbnail as icon-only, and the zoom button should then disappear on its own.

ThumbnailCtrl already has dependency properties with static change handlers, such as ChangedCtrlTitle, and it has an IsDispZoomButton property of type Visibility that controls the zoom button. Right now nothing ties that visibility to whether the thumbnail holds a real image, so every caller would have to set it by hand. I'll add a bool dependency property, IsIconType, that defaults to false. Its change callback sets IsDispZoomButton to Collapsed when the value is true and to Visible when it is false. This follows the pattern the file already uses, and callers can bind one meaningful flag instead of working out visibility themselves.

One edge case is that the callback pushes Visible when IsIconType goes back to false, which overrides any value a caller set on IsDispZoomButton directly. Setting both properties on one control should probably be avoided. Because the default is false and the callback only runs on a change, controls that never set IsIconType keep their current behaviour. I still need to check which screens use icon thumbnails and set the flag there. A test should check that toggling IsIconType flips IsDispZoomButton between Collapsed and Visible.